During a battle the crosshair does not tell the local player whether the selected item can fire. It should show "no fire" while the item is cooling down after use, and also while there is not enough power for its cost. The crosshair should also follow when the first item of a kind becomes active and when none is active any more. Battle data should count as fresh for a short time after battle events, so it is not fetched again needlessly.

Today the main composition root binds pools and controllers and adds engines such as the respawn engine and the stats engines. Nothing reacts when a player activates an item, tracks item activity per kind, or runs cooldowns, and no request policy exists. I want one shared ItemActivatedObservable, bound as an instance so other code can dispatch a player id through it. Two observables carry item-kind events: one for the first item of a kind becoming active, and one for no item of that kind being active any more. ItemStatusEngine produces both. ItemCooldownEngine listens to all three through small observer subjects, so neither engine holds the other. The cooldown engine keeps state across frames, so I register it as a framework-destruction listener in the same way as the respawn engine. ItemSelectionService becomes a singleton, so selecting an item reaches the same listeners everywhere.

The readiness gate is bound as the IRequestPolicy singleton. Nothing else asks for it, and bindings are probably built lazily, so I build it in OnContextInitialized to make it start listening. Tests should check these cases. A laser with a 2s cooldown keeps noFire set for about two seconds after activation. With a cost of 20, power of 5 blocks firing and 40 allows it. With two shields, only the first activation and the last deactivation reach the crosshair. The gate reports data as fresh after battle events and counts its ready and data handlers as expected.